The program's settings files live under the application-data folder, which Mono takes from XDG_CONFIG_HOME. Only one test in the file-jobs tests points that folder somewhere private. Every other test, here and in the map and Exif viewer tests, reads and writes the real user's settings, so tests can clash with each other and leave files behind. Each test should get its own settings folder, with the environment restored and its temporary folders cleaned up afterwards.

Today FileJobsTests implements IDisposable itself. Its constructor creates a temp folder, and Dispose deletes it with Directory.Delete. SettingFileDelete_DeletesBothFiles saves XDG_CONFIG_HOME, points it at Folder, and puts it back in a Finally block. MapTests and ExifViewerTests repeat the same temp-folder-and-dispose pattern. None of them isolate settings, so anything that ends up under ApplicationData, such as the Google Earth doc.kml, lands in the real user's config. Patching each test would leave that gap open.

Since every test class already inherits ProgramTest, I'm moving the work there. ProgramTest will implement IDisposable. Its constructor saves the old XDG_CONFIG_HOME and sets a fresh folder, and it gains a NewTempFolder helper that creates a folder, records it, and returns it with a trailing separator. An overridable Dispose puts the variable back and deletes the recorded folders, ignoring IOException and UnauthorizedAccessException because Mono can still hold a file open.

In this file, Folder comes from NewTempFolder("filejobs"), and the constructor no longer creates it. Dispose becomes an override that disposes Closer and then calls MyBase.Dispose. The settings test drops its own environment juggling but keeps resetting m_FlagSettingFileDeleted. That test should still show that both setting files are deleted from the folder GetSettingFileFolderPath reports. That folder will now probably be the base class's per-test config folder rather than Folder.